A credit note that carries a suntuario (luxury) tax line plus a discount is wrongly rejected by the fiscal printer check with "La impresora fiscal no admite descuentos", even when the discount is below the net. The suntuario should raise the net for credit notes as it already does for invoices, so valid credit notes print.

Before comparing discounts with the net, ClsFiscal adds `_Factura.v_TotalSuntuarioNeto` to `neto`. It then rejects when the rounded `totalDtoNeto` is greater than or equal to the rounded net. On an invoice the suntuario is positive and the net grows. On a credit note it is stored negative, so the net shrinks. A credit note with a net of 100, a suntuario of 9 and a discount of 96 ends up compared against 91 and throws. The suntuario belongs in the net by its size, whatever sign the document uses, so I add `Math.Abs(v_TotalSuntuarioNeto)`. Flipping the sign on the stored value could break other code that reads it, so I leave it as is. The equality rule stays the same.

In the existing test, which is now named PuedeImprimir_DescuentoContraElNeto_YMasDeSeisPagos because it covers more than rejection, I add a case. It is a "NOTA DE CREDITO" with a LICOR line whose suntuario is 9 and a DESCUENTO line of 116.16, which is 96 net of 21%. The test calls `NotaCreditoFiscal` and expects it not to throw. The invoice case, where the discount meets the net, must still throw.